The diving action's door-transfer code does not build. When the character passes through a door, the code that moves them to the destination sector names a parameter that the motor's transfer method probably does not declare, so the compiler rejects the call. This breaks the build alongside similar mismatches elsewhere in the soldier scripts. Door transfers should compile again and behave as intended: arriving walking, diving or crouched according to the door's entry mode, with the same flag value passed as before.

In CAUBucear, the door handling switches on GetModoAlEntrar. Mode 1 transfers the creature in FST_ANDANDO. Mode 2 transfers in FST_BUCEANDO only when ModoBucearValido returns non-null for the destination. Mode 3 transfers in FST_AGACHADO. Each successful branch sets bTransferido. All three Transfer calls pass sector, position and angle positionally, then a named bNotificarCambioEscenario: true, then the physical state positionally. The named argument is the problem: Transfer's fourth parameter is probably called bAnimar, so the name does not resolve. It fits the pattern in the other scripts, where enum members like VIS_ENCARANDO_SONIDO or SIGUE_EN_EL_ESTADO no longer match what the types declare.

I could drop the name and pass true positionally. Keeping it named as bAnimar is better, because a bare true at that spot says nothing about its meaning. Since a positional argument follows it, the named one must also sit at its declared position. I should confirm that bAnimar really is the fourth parameter of Transfer. If it is not, this call would still fail. I keep the value true and leave all other arguments and branch logic as they are.

I should also check every other Transfer call in the project for the same stale name, and look at what bAnimar actually does, since "animate" may not mean "notify scene change". A test should pin down that for entry modes 1, 2 and 3 the creature ends up in the destination sector with the matching physical state and bTransferido set. In mode 2, a null from ModoBucearValido must still skip the transfer and take the else path.